Several files in the RenveFen.Logic project carry using directives they no longer need: DevExpress services and printing, the CTC and RTC calculation namespaces, utility helpers, and a DataTable alias. These clutter the headers and hide the real dependencies. They should be cleaned out so each file imports only what it uses, with no change in behaviour.

This file imports DevExpress.Services and DevExpress.XtraPrinting. It also imports RenveFen.Logic.Calculations.CTC and .RTC, RenveFen.Logic.Utility and RenveFen.Utilities.DevEx, and it aliases DataTable to DevExpress.Spreadsheet.DataTable. As far as I can tell, none of these are referenced in the body. The DXCellRange alias and DevExpress.Spreadsheet are still needed, so they stay. The alias matters most. With it gone, any unqualified DataTable becomes ambiguous between System.Data.DataTable and DevExpress.Spreadsheet.DataTable, because both System.Data and DevExpress.Spreadsheet are imported. I still need to confirm the body never names DataTable bare.

The same cleanup runs across sibling files, and besides adding two small enum files I am removing directives only, not touching other code. Where a removed namespace might have held a type still in use, such as DTCJournalType or InsertionPosition, that type needs a proper home before the import goes. The check is a clean build with no new ambiguity errors, with the existing tests passing unchanged.